The notes box on the inventory receipt/issue form always shows a native vertical scrollbar, even when it is empty. Inside the styled notes frame this looks out of place. It should look like the app's other framed text inputs, while notes can still be several lines long.

Right now `notes` is built as a multiline `TextBox` with `WordWrap`, `AcceptsReturn` and `ScrollBars.Vertical`, then wrapped by `DesktopComponents.NativeTextFrame`. On a multiline WinForms TextBox, `ScrollBars.Vertical` keeps the scrollbar track visible at all times, and it is only greyed out when nothing overflows. That permanent bar inside the frame is the visual problem. I'll drop the `ScrollBars` setting and keep `Multiline`, `WordWrap` and `AcceptsReturn`. Text still wraps, Enter still starts a new line, and long notes can still be scrolled with the caret and the mouse wheel.

I could instead switch the scrollbar on and off in a `TextChanged` handler when the content overflows. That adds state and flicker for a short notes field, so I'd rather not. The cost is that very long notes no longer show a visible scroll indicator, which I accept. A test should pin down that `inventoryOperationNotes` has `ScrollBars.None` and is still multiline with return accepted.